The policy-folder sync in this backup service still uses the old names for managed entry types and asset origins. Its sibling V2 service already records a different origin for the same cloud-policy folders. Both should use one vocabulary. Plain policy folders must still be auto-removed when the policy drops them, and the audit origin of policy-added folders must match across services.

When the policy drops a folder, this service checks whether `removedPolicyFolder.ManagedType` is `ManagedFileSystemEntryType.Folder`. If so, it removes the folder outright. Any other managed type only loses its policy flag. When a policy folder is added, the service builds the add request with `AssetOrigin.MicrosoftDashCloud`, while the sibling service passes `AssetOrigin.Server` for the same case. The add-folder handler now stamps new folders as `MonitoredChild`, and the file manager and the folder-deletion handler compare against `MonitoredChild` too. If this check stays on the old member, the plain-folder test here no longer matches what gets stored, so those folders would probably only lose the flag instead of being removed.

I'm moving the check to `MonitoredChild` and the origin to `AssetOrigin.Cloud`, the same value the sibling service will pass. I could keep the old members as aliases, but that would leave two names for one meaning and leave the origin values split between the services. Known folders do not affect the type check. A test should confirm three things: a removed policy folder with the plain type is deleted, other types only lose the flag, and the add request carries `Cloud` with `isBackupEnabled: true`. Other uses of the old member names across the project still need a search.